The stale-pipe sweep never removes a server pipe that has been stuck for more than five seconds, so hung connections pile up. The same check can also throw when the pipe slot is null. Stuck pipes should be reclaimed reliably, and the sweep should never crash.

Right now the sweep computes time5000MillisecondsElapsed from DateTime.Now.Subtract(serverPipe.LastAction).Milliseconds. That property is only the 0..999 millisecond component of the TimeSpan, so it can never exceed 5000, and the stale-pipe branch is dead code. The same expression also dereferences serverPipe before the null check that follows. So a null entry throws here instead of being skipped. The sibling managers use the same pattern through tmpPipe and PIPE_MAX_STUFFED_TIME and share the Milliseconds flaw, though they already check tmpPipe for null before the subtraction. I'm switching all of them to TotalMilliseconds.

Here I'll use TotalMilliseconds and put a serverPipe != null guard in front of the subtraction, so the flag is simply false for an empty slot. The later condition keeps its own null check, and it still skips pipes that are WaitingForClient. That way an idle connected client isn't wrongly torn down. Tests should pin two things. A pipe stuck partway through a message for more than five seconds must get removed. A connection that just idles past the limit must survive, and replies must keep flowing with no disconnect.